The value-type and log-subject enumerations are being settled on a single, consistent set of member names across the solution. This file still uses the old spellings: `AlfaValueType.Bool`, `AlfaValueType.InstanceArray` and `LogSubjects.Exceptions`. Once the enums carry only the consolidated names, the file will not build.

It needs to use the consolidated names. Boolean properties, reference-array properties and exception logging must behave exactly as before. The export, the table-column setup and the row-writing paths should see no change in behaviour. Only the vocabulary should line up with the rest of the codebase.

This file switches on `AlfaValueType` in several places:

- An early filter groups the boolean type with `CharString`, `Date` and `InstanceSet`.
- Column-type selection maps the boolean value type to `AlfaDbColumnType.Bool`.
- A branch gives no column to reference-valued properties (`InstanceArray`, `InstanceCollection`, `InstanceSet`), because `WriteRelations` writes their links to the shared relations table.
- The row writer groups the array type with `Document` and writes booleans through `AlfaBoolValue` and `PutBoolField`.

Separately, three catch blocks log through `LogHelper.WriteDebug` under `LogSubjects.Exceptions`. The other files I'm touching already move to `Boolean`, `ReferenceArray` and a singular or generic log subject, so this file has to follow or it stops compiling.

I'm only renaming member references. I'm not adding aliases to the enums, because keeping old spellings alongside new ones would undo the point of consolidating. `Bool` becomes `Boolean`, `InstanceArray` becomes `ReferenceArray`, and `Exceptions` becomes `Exception`. `AlfaDbColumnType.Bool`, `AlfaBoolValue` and `PutBoolField` keep their names, since they belong to different types. The `InstanceCollection`, `InstanceSet`, `CharString`, `Document` and `Date` labels also stay as they are.

The risk is duplicate case labels. If any other member I'm leaving in these switches now maps to the same underlying value as `ReferenceArray` or `Boolean`, the compiler will reject it, so I need to check the enum definition. I also need to confirm that `ReferenceArray` means what `InstanceArray` meant here: a multi-reference property whose links live only in the relations table and never get a column. The rest of the file probably still uses old names I haven't reached yet, so it needs a full pass.

A test should pin down three things:

- A boolean property still produces a `Bool` column and is written via `PutBoolField`.
- A reference-array property still gets no column and no `ColIndex`, and its links appear in the relations output.
- A failing write inside the export still logs and then closes the writer.